The line-source enum eCStat3_LineSource_t now uses the member names Room, ResExtra and RoomExtra. The invoice code that builds lines from result sets still uses the old names Rate, Extra and Reservation, so it no longer builds. The filler must work against the current enum. It has to keep its per-source handling: the header-first ordering, the adds data, the room-only price, occupancy and date fields, dtValue, and the keying of package masters. Neighbouring code that builds invoice lines and splits amounts by month is being moved onto the same names.

This loop walks the DefaultView of dsLines and fills one line per row. eLineSource decides which columns it reads. It currently checks three members: Rate, Extra and Reservation. For Rate or Extra, the view sorts by A_bIsPackageHeader desc, and the adds block reads iAddsLineId and the remark. Reservation alone reads dcRPrice, iInfants and R_iClientId, takes its dates from dtStart and dtEnd, and is stored in dicPackageMasters under (iItemId, iReservationLineId). Extra reads R_dtStart and R_dtEnd. Every source except Reservation reads dtValue. Only non-Reservation part lines with a positive iPackageParentLineId look up their parent.

The enum no longer has those three members. Other code in the same area now uses Room, RoomExtra and ResExtra. Its old eExtras and eLineSource_t.Extra checks become ResExtra, and its old eHotel and eLineSource_t.Room checks become Room. So this file needs a mapping from the old names to the new ones, not just a rename.

Extra maps to ResExtra, the same as the neighbouring code does. Reservation maps to Room: a reservation line is the room line, and that fits the room-specific fields it reads (dcRPrice, infants, R_iClientId, dtStart/dtEnd) and its keying by iReservationLineId. Rate is the hard one. Nothing in the new enum is clearly a rate, and the header-sort and adds branches pair it with Extra. I map it to Room too, so those two conditions become Room or ResExtra. Another option is RoomExtra, since the neighbouring code pairs Room with RoomExtra for sub-item and room ids. I choose Room because the adds handling in this file goes with rooms and extras. This choice needs a check against how the callers now pass the source.

The merge has consequences I must keep in mind. A Room line now goes through both the adds block and the old Reservation block. So a Room result set must carry iAddsLineId (the adds block reads it with no guard). It must also carry dcRPrice, iInfants, R_iClientId, dtStart and dtEnd. Room rows also get the header-first sort, and they skip dtValue. If any Room query lacks the adds columns, the conversion throws and the fill ends in its error path. That needs a look at the queries. Any RoomExtra source takes none of the Room or ResExtra branches in this file. It reads dtValue, gets no start or end dates, and its part lines take the parent lookup. Whether that is right for RoomExtra also needs checking.

Duplicate keys need attention too. Room lines are added to dicPackageMasters with Add, so two Room rows with the same item and reservation line id throw, and the comment says the fill then returns null. ResExtra part lines still look up by parent id and the same item. The comments near the date block still say Extra, Reservation and Rate. I leave them as they are for now, but they will read wrongly against the new names.

A test should run the fill with Room, ResExtra and RoomExtra data sets. For Room it should check that headers come first, that dcRPrice, infants, client and dates are filled, that dtValue stays at its default, and that each line is keyed by its reservation line id. For ResExtra it should check R_dtStart, R_dtEnd, dtValue and the part-to-parent lookup. For RoomExtra it should pin down that dtValue is read and no dates are set.